The contact popup in the profile area builds its layout by loading XAML at runtime and then looking up each named element. That ties the page to the XAML loader, so it cannot be opened and checked in the same way as the other profile and settings popups that the test harness drives. The popup should produce the same layout and named elements, with a header, close icon, version number and e-mail line, without depending on runtime XAML loading.

Right now ContactPopup declares five private fields: lblContactheader, ImgClosePopup, lblVersionNumber, ImgEmail and lblPokerEmail. Its InitializeComponent calls LoadFromXaml and then fills each field through FindByName. Everything the page shows therefore comes from the XAML resource at runtime. The other profile popups are moving to a layout built in code. GeneralSettingPopupPage gets its own code-built InitializeComponent, and Changepassword declares its controls directly. ContactPopup should follow the same pattern. So I take the XAML-backed InitializeComponent and its field declarations out of this file. The class stays partial, and a code-built InitializeComponent with the same fields goes in another part of the class. The constructor keeps calling InitializeComponent, and OnBackButtonPressed still returns false.

The field names must stay exactly as they are. The tests find controls by name, tapping them through the phone harness and reading fields by reflection. The version number, e-mail text and close behaviour also need to match what the XAML gave. The class still carries the XamlCompilation attribute, and I need to check that no XAML file for this page is still compiled. If one is, a second generated InitializeComponent or a second set of fields would clash with the new one. A test should open ContactPopup as the settings tests open the other pages. It should then check that Content is not null and that the named labels and images exist. Finally, tapping the close image should pop the popup back to the page beneath it.